The generated adapters for the working-period service still refer to the entity as Lanlavik.Compta.ComptaGenerale.Periodes.PeriodeTravail. The work-period types now belong in the Periodes.PeriodesTravail namespace, alongside the service itself. Until the adapter signatures use the new location, they no longer line up with the service contract, and the solution won't compile cleanly. I want EnregistrerPeriodesTravail, ChargerListePeriodeTravail and ChargerPeriodeTravail to expose the entity from its new namespace, with behaviour left exactly as it is.

This adapter sits in the Lanlavik.Compta.ComptaGenerale.Periodes.PeriodesTravail namespace. It delegates to the service through base calls and wraps them in BeforeCall/AfterCall hooks. Three of its public virtual methods use fully-qualified names that point at Periodes.PeriodeTravail. EnregistrerPeriodesTravail takes a List of it. ChargerListePeriodeTravail returns a BusinessResult wrapping a List of it. ChargerPeriodeTravail returns a BusinessResult of a single one. The entity is moving into Periodes.PeriodesTravail, so the old fully-qualified names point at a type that probably no longer exists there. These signatures also have to match the service interface and the WCF dynamic interface they implement.

I'm keeping the fully-qualified form and changing only the namespace segment. I could drop the qualification, because the class already lives in PeriodesTravail. But every signature in these adapters is written fully qualified, and keeping that style avoids ambiguity if another PeriodeTravail type is still visible somewhere. The bodies stay as they are: the hook names, _compteur, and the comment about non-virtual base calls. The enumeration argument keeps pointing at Periodes.Enumerations.TypePeriodeTravail, because that type isn't moving.

The sibling PeriodesTravailService_Adapter needs the same three edits. The preferences adapter moves CO_PrefCloture into Periodes.Preferences in the same way. The interfaces and any callers that still name the old location need a look too. A build is the main check. Beyond that, a test should confirm that ChargerPeriodeTravail and ChargerListePeriodeTravail return instances of the relocated type, that EnregistrerPeriodesTravail accepts them, and that WCF serialization round-trips them. A namespace move can change the data contract namespace unless it is pinned explicitly, so the serialization check matters.